Valuing a holding whose group alternative has no NormalizerAction in the split year fails during initialization whenever the split-year detail calculation is on. The group alternative only sums the subsidiaries, so it legitimately has no normalizer. Today the only workaround is to turn DetailRechnung off, which loses the split-year risk for every alternative. What is wanted is for the valuation to run with detail calculation on and still produce the RMSplitted risk measure for the subsidiaries. Any alternative without a normalizer should simply be left out of that inner split-year run instead of aborting the whole simulation.

During initialization, the code looks at each alternative's regular actions in SplitYear. It calls actions.Last(x => x is NormalizerAction) and stores that action's index in m_actionlengths. The inner loop then runs the actions from 0 up to that index. Last throws when no such action exists. The group alternative in the holding setup only aggregates the others and has no normalizer, so initialization dies there. After that, every alternative also has to have its RMSplitted result slot found in the DropZone, or an IndexOutOfRangeException is raised.

I would rather keep the alternative in the array and mark it than filter it out of alt. The alternative indices are used as result-name coordinates (RMSplitted, 0, i) and in param.SetAlternative(alti, ...), so renumbering would break that mapping. With LastOrDefault, Array.IndexOf on a null action returns -1. That gives a natural "no normalizer" marker in m_actionlengths at no extra cost. Any alternative with -1 is then skipped everywhere the split run touches it. The RMSplitted lookup check only throws when m_actionlengths[i] >= 0. In the inner per-period loop and in the loop that reads the result back, the existing period < periods.Length condition also gets m_actionlengths[alti] >= 0. Without those guards, the read-back would use an invalid m_index, and the inner run would execute nothing meaningful.

Edge cases: an alternative that has a normalizer but no registered RMSplitted slot must still fail loudly, so the check stays active for it. A skipped alternative's m_index may be negative, and it must never be dereferenced. The m_target entries are still created for every alternative. Whether an unused target for the group causes trouble elsewhere, for example by reporting NaN, still needs a look.

For the test, the holding scenario can drop its line that sets DetailRechnung to false and run with detail calculation on. It should assert that RMSplitted for subsidiaries 0 and 1 has a non-NaN mean. This checks both that initialization no longer throws and that the subsidiaries' split-year risk is actually computed.